In the polling query that handles monochrome printers (`IsColor` has a value and is false), the code that blanks the cyan, magenta and yellow toner level, max capacity and remaining pages readings passes `(int?) null` for each value. These casts are noise: they make nine near-identical lines harder to read and suggest the constructor needs the hint. I want this block tidied so each reading is built with a plain `null`. Nothing else should change: monochrome printers must still end up with empty colour toner readings, and the counters that follow must behave as before.

Today, when `printer.IsColor` has a value and it is false, the query replaces nine colour-specific readings with fresh `MeterReading<int>` objects. Each is built from `new ObjectIdentifier(new uint[2])` and a value of `(int?) null`. The nine readings are the cyan, magenta and yellow variants of `TonerLevel`, `TonerMaxCapacity` and `TonerRemainingPages`. The comment that follows explains that nulling colour counters sends `PrintingConstraints` and `CopyingConstraints` down the branch that copies the total into black-and-white, so this block matters for correctness. The casts themselves look unnecessary. They are probably left over from a time when the constructor's signature needed disambiguation.

I plan to drop the casts and pass a bare `null`. This only works if the `MeterReading<int>` constructors don't make a bare `null` ambiguous. For example, an overload taking a reference type in the second position would make the call fail to compile or bind to the wrong constructor. I still need to look at the `MeterReading<T>` constructors before relying on this. If there is a single constructor taking `T?`, or the overloads only differ in value types, `null` converts to `int?` and binds to the same constructor as before. The compiled behaviour is then identical. I'm leaving the all-zero `new uint[2]` identifiers as they are, because changing them is a separate concern.

No other code needs to change. Existing tests covering monochrome printers should still pass unchanged. A test would check that after polling a printer with `IsColor` false, all nine colour readings hold no value. It would also check that the black-and-white totals still get the copied value through `PrintingConstraints` and `CopyingConstraints`.